The alarm-source-type and start-measure-mode enums now use new member names, and the setup view's value filters still refer to the old ones, so they no longer build against them. The dropdowns should keep hiding the same entries: the no-source alarm type, and fast-food mode unless it applies.

The generic loop over Enum.GetValues casts each value to EAlarmSourceValueType and skips eLimit before calling AddEnumValue. The start-measure-mode loop hides eDiMeasurement when no fast-food flag was given, or when the flag is irrelevant or off, unless that mode is already the current value. Both checks name members the renamed enums no longer have. The sibling views now skip SourceNoSource as the entry that "is never offered", so I map the excluded alarm type to SourceNoSource. I map the fast-food case to EStartMeasureMode.FastFood.

I only swap the member names. The conditions, the m_IsFastFoodModeEnabled null, IsIrrelevant and Value checks, and the m_Value test stay exactly as they are. The comments still say eLimit and eDiMeasurement and need a look so they don't mislead. Whether SourceNoSource is really the entry that eLimit stood for also needs checking against the enum definition. Tests should pin down that the alarm type list leaves out only SourceNoSource. They should also check that FastFood appears only when the flag is relevant and on, or when it is the current value.